When the edit-columns grid adds a new row and the user never picks a data type, validation does not reliably mark that row as invalid. An untyped column should fail validation the same way a duplicate name does, so that a column without a type cannot be saved.

The row validation in the columns data code treats a type as chosen when `row.DataTypeID > 0`. That works for rows carrying an explicit zero or negative id. A row the grid adds, though, leaves DataTypeID as DBNull. On a typed dataset, reading the strongly typed property of a null column probably throws instead of returning a value, so the check never gets to say "no type". The fix is to test `IsDataTypeIDNull()` first and only then compare against zero. I prefer that to giving the column a default value, because a default could hide the fact that no type was picked.

The existing `EditColumnsGridValidatesNames` test only covers duplicate names, so I am extending it and renaming it `EditColumnsGridValidatesNamesAndTypes`. After the duplicate-name failure, it sets the name back to a unique value. Then it adds a row with a name but no type and asserts that `ValidateData(true)` returns false.